In the flow that lets staff pick an order owner from clocked-in users, the local variable for the employee picker dialog is named `fffEmpl`. The name is cryptic and makes the code harder to read. It should get a clear, conventional name, and behaviour must stay exactly the same.

The code filters users whose job allows "allow_transfer_newordto". If any remain, it builds an EmployessForm titled "SELECT ORDER OWNER" and shows it modally through GUIsHelper.ShowDialogFormMainAndDispose against GuiVars.FormMain. It then reads ResultUser and ResultSuccess, and offers to clock the chosen user in if that user is clocked out. The only problem is the local name `fffEmpl`, whose meaning is unclear. Since it is the only form variable in this block, plain `form` is clear enough and fits the short local style used elsewhere, such as `u` and `users`. A longer name like `employeesForm` would also work, but it adds nothing here.

This is a pure rename: every reference, the constructor, the dialog call and both result reads, moves together, so no logic or condition changes. One thing is worth noting: the result properties are read after a call whose name says it disposes the form, and the rename keeps that as is. No new test is needed. The existing path just has to behave as before.